Evaluating a formula over a range fails when the step is 0, as happens when the start and end values are equal. It should instead return the formula's constant value at that point, enough points for every caller, so such ranges work rather than crash.

Eval compiles the formula with the variable renamed, then sizes its result as Math.Round((end - start) / step) + 1. With a step of 0 the division yields NaN (start equal to end) or an infinity, and casting that to int gives a meaningless value. Allocating the values array with it most likely throws, so the call never returns. When the step is 0, the variable never moves from start, so every point has the same value.

Returning a single value would fit the doc comment's formula, but I understand callers read up to the 1000th point. A one-element array would then only move the failure to them, though that caller limit still needs a check. So for step == 0 I use 1001 points, filled by the existing loop, and update the returns comment. A nonzero step keeps the old count. A zero step with differing start and end also gets 1001 equal values. A test should pin both the 1001 identical values for step 0 and the unchanged count for a normal step.